Requesting a full-screen over effect in the scenario GUI makes the over animation vanish right after it starts, and an under effect fires that nobody asked for. Requesting an over effect should show and play only that over effect.

At its end, the over-effect method plays animeOverList[animeOverIndex] with the B animation name. It then falls into a trailing block that undoes this. That block stops the same over animation and deactivates objOverList[animeOverIndex]. When inType is above NONE, it also overwrites animeUnderIndex, reactivates objOverList at that index, and plays animeUnderList with the under anime name. The net result is a hidden, stopped over effect, a surprise under animation, and a clobbered animeUnderIndex. A later attempt to stop the under effect would probably then target the wrong index.

I could patch the block to use objUnderList, but that would still start an under effect from an over request. Under effects probably have their own entry point, which still needs a look. So I delete the whole trailing block. A test should call the method with a non-NONE type and check three things: the over object stays active and its animation plays, nothing in the under lists changes, and animeUnderIndex keeps its value.